The card system's event names and card type names are being reorganized, and the daily card button's "new" badge and hint dot have to keep working afterwards. The button should still refresh when the card system asks for a red-point check. It should still count newly obtained troop and origin cards. Otherwise players stop being told about new cards.

Right now `ItemButtonDailyCard` subscribes to `CardSystemEvent.UPDATECARDTIPS` in `Awake` and unsubscribes in `OnDestroy`. On refresh it hides `SpriteNew` and `goHint`. It then filters the player's cards to `PLAYERCARD` or `ORINGIN` and treats `State() == 1` as newly obtained. The surrounding card code is moving to new names: `Arm` becomes `Troop`, `MagicCard` becomes `Skill`, and the `GC_`/`CG_` events become `CARD_*` names. So this button has to follow the rename or it stops compiling, or it listens for an event that nobody raises. I point both the add and the remove at `CARD_CHECK_RED_POINT`. They must use the same name, or the removal does nothing and a destroyed button keeps a live handler. The player-card filter becomes `Troop`. That is probably the type `PLAYERCARD` is being folded into, since the troop panel filters on the same value. `ORINGIN` and the `State() == 1` rule stay as they are.

The code that raises the red-point check still needs a look, to confirm it now sends the new name. A test should check three things. Raising that event refreshes the badge. A troop or origin card with state 1 shows `SpriteNew`. After the button is destroyed, its handler is no longer registered.